The report property grid loses or corrupts report settings. An invalid page size or margin overwrites the report's own page setup, restores zeros instead of the loaded values, and in the per-section path leaves the report with no page setup at all. Loading a report whose column dictionary is already shared with the grid empties it. A text-color entry with an empty value crashes instead of falling back to black. The chart's category-versus-value exclusion is meant to run only when the X-axis item changes, but it runs every time. Rejected edits should leave the report as it was.

The page setup handling is the worst of these. In GetPageSetup the size entry's value is cast to PageSetup and assigned straight to setup. The comment says the page size property holds a PageSetup object itself. Direction and margins from their grid entries and from pageMargin are then written onto it, before CheckPageSetup has run. A setup that fails the checks has therefore already changed the report's live object. The fix is to stop adopting that object and to copy only size, width and height onto setup. I still need to confirm that setup is a fresh PageSetup at that point, because the copy only protects the report if it is. Copying the three size fields is enough, since the comment already says direction and margins come from their own entries and the size editor's copies of them are ignored.

The failure branches write the "last good" values back, and those start at zero. A bad edit made before any successful check therefore pushes zeros into the grid. SetData is where the report's setup gets loaded through SetPageSetup, so I will seed lastWidht, lastHeight and the four last margins from value.PageSetup right there. That makes a failed edit fall back to whatever was loaded. The odd spelling of lastWidht is the existing field name, and I keep it as it is.

The per-section GetData assigns GetPageSetup() directly to value.PageSetup. That puts null on the report whenever a check fails, while the overall GetData tests for null. Coalescing with value.PageSetup gives both paths the same behaviour: a rejected setup leaves the previous one in place.

In the column setter, columnList.Clear() runs before columnList is replaced by value.columnsAttr. When the two are already the same dictionary, for example when SetData runs a second time with the same report, the clear wipes the caller's columns and then keeps the empty dictionary. Skipping the clear when the references match fixes that and still empties a genuinely different old dictionary, as the comment describes. I considered copying the entries instead, but the comment says later changes to the input sets' columns are meant to show through, so the shared reference has to stay.

For the chart, xAxisItem.Equals(value.Chart.xDataSet) compares a data item against the data set object. It is probably never true, so the branch runs on every call even though it is meant to detect a change of X item. Comparing against xDataSet.dataItem fixes this, and the same mistake appears in both the overall and the per-section GetData, so I fix both. For the text color, the null check tests the entry rather than its value. A null Value then gets unboxed to Color and throws, so the test moves to this[index].Value.

Tests should cover the following. A text-color entry with a null value yields black. A page setup that fails a check leaves the report's PageSetup object unchanged, and the grid shows the values SetData loaded rather than zeros. The per-section "PageSetup" case keeps the previous setup after a rejection. Calling SetData twice with the same report keeps its columns. And the series exclusion runs only when the X-axis data item actually changes.